Reading or writing a fingerprint template through the wrapper produces a malformed device command, so template download and upload probably don't work. Each request's parameters should be taken from its own command string. The misspelled public name for the get-template command string should also be corrected.

Both template methods build their command from a template string with "ID" replaced by _deviceID. They then find where the parameter part starts by searching for CommandTypes.CMD_SetIPServer and adding its length. That looks like a copy-paste slip from the set-IP-server method. A get-template or set-template string would not normally contain that token, so IndexOf probably returns -1. The offset then depends on an unrelated token's length, and the parameter substring that later gets rewritten with our values is cut in the wrong place. The fix is to search for the method's own command type: CMD_GetTemplate in the getter, CMD_SetTemplate in the setter. Those types are already assigned to _commandInExecution nearby.

I'm also renaming Commands.CMD_STR_GetTemlate to CMD_STR_GetTemplate, and every reference to it needs updating. I still need to confirm that each CommandTypes value actually appears in its command string. Tests should check the exact command string each template method builds, including the parameter section.